Every protocol object class, such as the zone, EQ band, noise cancellation and graphic equalizer classes, declares its own copies of the same plumbing. Each has the unknown XML node and attribute lists, the send-notification flag and the same set of virtual lifecycle and XML methods. Nothing ties these classes to a shared type, so code that handles "any protocol object" cannot rely on one type. The copies also drift apart over time. I want these classes to derive from a common base object while keeping their current behaviour and public surface.

Today CBFZone implements only IRRoomRObj. It declares `_UnknownNodes`, `_UnknownAttributes` and `_SendNotification` as its own protected fields. Its lifecycle and XML members are declared `public virtual`: `SetDefaultValues`, `IsValid`, `SetLocationNodes`, `GetLocalObject`, `SetLocalObject`, `GetValue`, `SetValue`, `ToXml`, `FromXml`, `ClearExtraNodes` and `SetSendNotification`. `ID`, `LocationID`, `RoomLocationID`, `DataType` and `Dispose` are plain, non-virtual members. The PropertyChanged event and `OnPropertyChanged` are virtual as well. CEQBand, CNoiseCancellation and CGraphicEqualizer repeat the same pattern almost line for line. That is the cause of the duplication. Each class starts a new virtual chain and holds its own state, and they share no ancestor.

The fix is to derive each class from CBaseObject and keep the existing interfaces. The shared fields then live in the base. I drop the per-class declarations of `_UnknownNodes`, `_UnknownAttributes` and `_SendNotification`. `ClearExtraNodes`, `SetSendNotification` and `FromXml` keep using those names unchanged, so they must resolve to protected base members. I should check that CBaseObject declares all three with the same types and with `_SendNotification` starting true. Otherwise notifications could be silently off on construction.

Every member that CBaseObject declares as virtual or abstract changes to `override`. That covers ID, LocationID, RoomLocationID, DataType, Dispose, the PropertyChanged event and OnPropertyChanged. If any of them stayed `virtual`, or stayed non-virtual, it would hide the base member. That gives a warning, and calls through a CBaseObject reference would then reach the base. That is exactly what this refactor is supposed to prevent. The zone-specific aliases stay as ordinary non-virtual helpers: `StackLocationID`, `ObjectIndex`, `GetRoomObject` and `SetRoomValue`. Probably the base does not declare them, so they remain as they are.

I could have pulled the lists into a small helper, or into a default interface implementation on IRRoomRObj. But the fields are mutable state, and the virtual dispatch for ToXml/FromXml and notifications is what callers need. A base class gives one type to dispatch on without changing any method signature. That keeps the edit mechanical in each file.

There are edge cases to watch. The event override needs care. An overridden field-like event gets its own backing field. The zone's `OnPropertyChanged` reads its own `PropertyChanged` handler and checks `_SendNotification` again, so it still works. But any base code that raises the base event directly would miss subscribers. That needs a look in CBaseObject. `Dispose` becomes an override, so the unsubscription of `CBFZone_PropertyChanged` still runs when the object is disposed through the base type. CGraphicEqualizer keeps its own notification-suppression comment block. I need to confirm it no longer declares a duplicate of the base flag. Default parameter values on overrides such as `ToXml(ref XElement, string name = "", uint index = 0)` must match the base declarations. Otherwise callers through the two types would silently get different defaults.

Every other class that implements IRRoomRObj with this pattern needs the same conversion. CEQBand, CNoiseCancellation and CGraphicEqualizer are being done alongside. Tests should pin down several things. First, a round trip through ToXml and FromXml keeps unknown nodes and attributes. Second, FromXml clears unknown items left from a previous load. Third, `SetSendNotification(false)` suppresses PropertyChanged on the zone and passes the setting to its LocationID. Fourth, calling ID, LocationID, SetValue or GetValue through a CBaseObject reference reaches the zone's implementation. Fifth, Dispose through the base type detaches the handler.